The focus-role validation still refers to the old `DRAVOLIOFocusRole.Excluded` member and its doc comment still names "Excluded". The focus role set now names its non-focusable member `NotFocusable`. This file should match it so it compiles and agrees with the other resolvers.

This file has two focus checks. `IsFocusableRole` accepts only `Focusable`, `FocusScope` and `ModalFocusScope`. The validity check lists those three plus `Excluded` as known roles and returns True for them. The `IsFocusableRole` summary says None and Excluded cannot hold focus. The other resolvers already match on `NotFocusable` and treat it like `None` for focus. The new registration providers pass `DRAVOLIOFocusRole.NotFocusable` for the card, the segmented control and the rendering markers. So the `Excluded` reference is stale and probably no longer compiles.

I will rename `Excluded` to `NotFocusable` in the validity case and in the summary. I am not adding a new member or an alias, because the other files already use the single name. `IsFocusableRole` needs no logic change. `None` is still left to the Case Else branch as before. A test should check two things: `NotFocusable` counts as a valid role but not a focusable one, and descriptors like the card pass validation. I still need to search the rest of the project for other `Excluded` uses.